When notifications are muted and the muted changes end with an item removal, or contain back-to-back removals, the replay of muted adds gives bound listeners a wrong picture of the list. Also, when a pending notification is flushed as a Reset just before a live add or delete, that change is published twice. Listeners should always end up matching the list.

Today the flush picks incremental replay over Reset based only on `_pendingHardReset`, the replay limit and the number of muted adds in `_pendingAddEvictions`. A muted `ItemDeleted` sets `_lastMutedWasDelete`, but that flag is never checked there. So a removal at the end of the muted run, or two removals in a row, can't be shown by replaying adds. I'll add `_lastMutedWasDelete` to the Reset condition. I'll also set `_pendingHardReset` when a delete arrives while the flag is already set, since the two consecutive deletes then can't be replayed. This probably relies on a muted add clearing the flag; I need to check that.

Separately, when `_notifyPending` forces a flush before a live event and that flush publishes a Reset, the Reset already includes the new change. Publishing the add or delete again would double-count it. If `_listenerCount == _count` after the flush, I'll return early. That assumes the Reset sets `_listenerCount` to `_count`, which I still need to confirm. `ItemChanged` keeps the count unchanged, so it is still published. Tests should cover: a trailing muted delete, two consecutive muted deletes, and an add arriving after a Reset flush.